The test summaries in the app test suite mention issue numbers ("issue 26", "issue 32", and others elsewhere). Those numbers mean nothing to someone reading the tests and go stale once the tracker moves on. Each summary should describe what its tests exercise in plain words, without leaning on an issue reference.

In SymbolBarcodeAndSequenceJobTests, the class summary says the symbol, two-dimensional barcode and alphanumeric sequence jobs are "(issue 26)". The summary for the barcode-types fact says they are the ones the library did not draw "(issue 32)". Both sentences read fine without the parenthetical numbers, so I only drop them and keep the rest of the wording. Nothing else in the text depends on the numbers.

Other test files need the same cleanup. Some of them lead with the issue number, such as "Issue 20's jobs" or "Issue 21's jobs". Deleting the number would leave some of them with no subject, so I give those a short description instead: "Voice and scanning jobs" for the voice, RFID and camera tests, and "Label files" for the save and open tests. I change comments only. No test names, attributes or behaviour change, so there is nothing new to test. The suite should just still build and pass.